The boot tests stop where the tutorial run begins. The new-user test feeds the player its own inline commands, which can drift from the example script in the README. It passes once RunGame loads, even if the run never moves. Nothing covers the home screen either: the menu's lookups of GameMain and the friend list, the header's figures, the shop's list, or a list-menu button. I want the README's example run end to end as a new user would play it, and tests that reach GameMain and check those screens, so breakage there shows up.

Today the first test in BootTests builds its command script inline. It uses two constants, ErrorOk and NameOk, for the OK buttons of Title's error popup and the name popup. It waits until RunGame, runs 300 frames and quits. It then asserts the scenes "Logo Title Login Title RunGameLoad RunGame", no "Exception" in the output, and that the data folder has files. The second test boots, plays until GameMain or RunGame, saves tutorial progress 1, boots again and plays until GameMain. Then it checks the scene history.

These are weak in two ways. The inline script is a second copy of what the README tells users to type, so the two can differ without anyone noticing. Reaching RunGame also proves little, because the run may never set off and the test still passes. Past that point nothing goes beyond arriving at GameMain. The menu's lookups, the widgets a screen's serialized fields point at, and the list-menu buttons are all untested.

I'll have the first test read the README's example from a script file next to the test binary, instead of keeping its own copy. Then the documented example and the tested one are the same thing. That script goes past the start of the run: it pauses and retires, so the expected scenes grow to include GameMainLoad and GameMain. To prove the run really set off, I match a line holding only digits followed by "m" (multiline) and require the number to be above zero. The player probably prints the distance that way. I also reject "no object at" in the output, since a click that misses its target probably reports itself like that, and a silent miss would otherwise pass.

The reach-GameMain steps from the second test move into a shared helper on Play, so every home-screen test starts from the same state. The helper also has to close GameMain's own tutorial page. It waits until no popup is showing; without that, the first tap of each test lands on the popup. For scene changes I want a small TapAndWait. It asserts that the click found its object, that the target scene arrives within 300 frames (naming the current scene if not), and then runs 60 frames so the new scene can open.

The new tests each pin one behaviour. For the menu, GameMain has no friend list, so game_flg stays GAMEMAIN and no Common1ButtonPopup is current. Menu, Notice and Back must also return to Menu through the menu's own history, since no GameMain is found while in Menu. For fields, after adding 7 free jewels and going Menu and Back to GameMain, the labels must contain "15,000" and "7". Opening the shop must also create list_00 under the popup's list root. For buttons, tapping the summon list-menu button must reach Summon. Every test that starts from the helper also checks that Host.Exceptions is empty.

Other parts have to change with this. The script file must be copied to the output directory, and the README's example should match it. Play gains the helper. The engine has to support what these tests need: finding only a loaded scene's roots, giving each serialized field its own object, and letting the menu know which button was tapped. Those probably live in the other files and still need a look.